The reinforce screen works out character reinforce points and silver prices through the old combine-point categories: UPPER for material value and REINFORCE for the base character's required total. The shared reinforce-type enum is dropping those older categories, along with the equipment ADD category, in favour of separate character and equipment add-point and need-point types. The character reinforce and upper-mode screens should keep showing the right point totals and prices under the new categories. The screen must also keep compiling once the old values no longer exist.

Right now ReinforceState calls GetCombinePoint with two different enum values. In upper mode it prices the single first material as the character_reinforce_cost constant times that unit's combine points at reinforce 0, looked up with REINFORCE_TYPE_UPPER. In normal reinforce mode it reads the base character's total required points (totalRCount) with REINFORCE_TYPE_REINFORCE at the character's own rarity and reinforce level. Each material's contribution (curCount, summed into addRCount) comes from REINFORCE_TYPE_UPPER at that material's own rarity and reinforce level.

The enum is losing REINFORCE_TYPE_ADD (6), REINFORCE_TYPE_REINFORCE (7) and REINFORCE_TYPE_UPPER (8). R_EQUIPMENT_ADDPOINT (4) stays, and the equipment screen already moves from the ADD type to it. Once those values are gone this file no longer builds, so every reference here has to move. The mapping follows what each call means. A material's value is what it adds, so it becomes R_CHARACTER_ADDPOINT. The base character's total is what it needs, so it becomes R_CHARACTER_NEEDPOINT. The upper-mode price is also built from the material's add value, so it uses R_CHARACTER_ADDPOINT too. I'd rather use the character-specific types than reuse an equipment one: those tables probably hold different numbers, and the names make the intent clear. The comments that name UPPER and REINFORCE should be updated in the same change.

One risk is that the numbers change without any error. I should check that GetCombinePoint and the data behind it are keyed by the new values, and that the character add-point and need-point tables hold the same values the old UPPER and REINFORCE rows did. Otherwise prices and point bars will move with nothing to flag it. The reinforce-0 lookup in upper mode needs a look for rarities where the add-point data might start at a different level. Any other callers of the removed values, such as server-facing code or other screens, also need a search.

A test should pin down that for a fixed rarity and reinforce level, the upper-mode price, totalRCount and summed addRCount match the values from before the switch. It should also check that the reinforce price still scales with the cost constant per material.